The tree-check helpers in the base-data purchase-items control and in the role/user permission control have misspelled method names: "Chage" instead of "Change" and "Mange" instead of "Manage". They are hard to search for and read like mistakes. The methods should have correctly spelled names in both controls so the two stay consistent. Ticking and unticking nodes, and the list of checked items that gets saved, must behave exactly as before.

Both controls handle node check state the same way. A click calls ChangeChildStateImg to push the state down the subtree and ChageParentStateImg to walk up through the ancestors. Each of these first calls MangeCheckedNode to keep the checked-model list in step with the StateImageIndex it sets. The logic is fine. Only the names are wrong, and since the same names appear in both controls, fixing one and not the other would leave them inconsistent.

I am doing a straight rename and nothing else. ChageParentStateImg becomes ChangeParentStateImg and MangeCheckedNode becomes ManageCheckedNode. In each file that means the declarations, the recursive call on node.ParentNode, the call from the click handler, and the calls inside ChangeChildStateImg. I could also tidy the stateImge parameter name or merge the near-identical helpers into something shared, but that would widen a cosmetic fix into a behavioural one. The two classes also work on different model types (PurchaseItemsModel and ModelsModel), so I leave all of that alone.

The methods are private, or have no modifier and so are private by default, so callers should be limited to their own classes. I still want a solution-wide search for the old names, in case a partial class, designer file or string-based reference uses them. There is no new behaviour to test. The build has to succeed, and a quick check should confirm that ticking and unticking a child, a parent and a leaf still update the images and the saved checked list as before.